Cancelling a bill has several problems. When the original invoice cannot be found, creating the storno document crashes instead of producing a reversal. One early-return path in bill cancellation reports the result as fiscalized when it should not. The loaded bill record lacks its non-cash number. And the Montenegrin PIB check accepts malformed values, such as ones with extra digits or letters around eight valid digits. Storno should work without the original invoice, cancellation results must report fiscal status correctly, and invalid PIBs must be rejected before fiscalization is attempted.

The storno path builds a `Faktura` from the bill through `ToFaktura`. It then reads `fakturaOrig.Dokument`, `Ikof`, `Putnik` and `SaPorezom` with no null check. A comment there claims the original invoice must exist at that point, but it does not always exist. When the lookup returns null, the whole cancellation dies with a null reference. I want the description and the new document number to fall back to `bill.Dokument` when there is no original. That keeps the "Stor" suffix convention, so "R-15" still becomes "R-15Stor". The fields that only make sense with an original present, meaning the "Ikof Orig:" text in `TekstPre`, `Putnik` and `SaPorezom`, get copied only when `fakturaOrig` is not null. Otherwise they keep whatever `ToFaktura` set. I could bail out early when the original is missing, but then the reversal could never be recorded, and recording it is the point.

In the cancel method there is a branch that returns a `CancelBillOutput` filled from the existing bill's `Jikr`, `Ikof` and `OrderDate`. It hardcodes `Fiskalized = true`. Judging by where it sits, that branch returns without performing a fiscal cancellation. Claiming success there misleads callers, so it should report false. I still need to check the callers that branch on `Fiskalized`, because something may have relied on the old value.

The bill-loading query selects from `Racun0` by `Broj` with `Promena = 225` and maps onto `RacunDto`. It omits `BrojNoCash`, so any later logic that needs the non-cash number gets a default value. I'll add `r.BrojNoCash` to the select list. The mapping works by column name, so `RacunDto` needs a property with that name, and the column has to exist on `Racun0`. Both still need a look before I rely on them.

The PIB validation for MNE or empty country code uses the pattern `[0-9]{13}|[0-9]{8}` with no anchors. `IsMatch` then succeeds for any string that merely contains eight consecutive digits, so nine-, ten- or twelve-digit values pass, and so do strings with letters or spaces. Anchoring the whole alternation as `^([0-9]{13}|[0-9]{8})$` requires exactly 8 or 13 digits and nothing else. Leading and trailing whitespace will now be rejected. If input is not trimmed upstream, that may surface as new errors, which I think is the correct behaviour. A null `Pib` still reaches `IsMatch` unchanged, so that edge stays as it is.

Tests should cover the following. Storno with a missing original must produce a document numbered from `bill.Dokument` plus "Stor", with no exception. Storno with an original present must still copy its `Ikof` text, `Putnik` and `SaPorezom`. The early-return cancel branch must report `Fiskalized` as false. The PIB check must accept exactly 8 or 13 digits and reject 9 or 12 digits, embedded letters and surrounding spaces. A loaded bill must carry its `BrojNoCash` value.